The generic MonoBehaviour singleton's Instance always returns null, so every manager reached through it (ADManager for purchases, for example) is missing at runtime. Instance should return the one live component of its type, finding or creating it on demand, and any duplicate should be removed.

Right now the Instance getter returns default(T), which for a component type is null, and Awake does nothing. Any call like ADManager.Instance.PlayIAP throws. I'll back the getter with the _Instance field. If the field is null, I first look for an existing T in the scene with FindObjectOfType. If none is found, I create a new GameObject named after the type and add T to it. I rely on Unity's overloaded null comparison, so a destroyed instance reads as null and gets replaced rather than returned stale.

Awake covers objects placed in a scene. The first one to wake registers itself as the instance. A later one that is not the registered instance destroys itself, and only the component goes, not its GameObject. Subclasses that override Awake probably need to call base.Awake(), which still needs a check. Tests should pin down three things: Instance creates an object when the scene has none, repeated calls return the same object, and a second component gets removed.